When writing the formatted XML back fails partway, for example because the disk fills or a size limit is hit, the file is left truncated or half-written and the original content is lost. The tool already reports the error; it should also leave the file exactly as it was before the run, byte for byte, so a failed format never destroys a user's file.

Right now the file is parsed, then its text is snapshotted into originalContent with File.ReadAllText for the later changed-or-not comparison. The save goes through XmlWriter.Create(fileName, xws), which truncates the file as soon as it opens it. If xDoc.Save then throws, the catch block prints the error, resets the console colour and returns, and nothing is put back. I can't simply write originalContent back, because ReadAllText decodes the file, and writing that string out again could change the encoding, the BOM or byte-level details. So I keep an originalBytes snapshot from File.ReadAllBytes next to the text one, and in both places where a failed save is reported and the method returns, I write those bytes back with File.WriteAllBytes.

The write-back itself can fail. The typical case is that the file could not be opened in the first place, so it was never truncated and is still whole. That failure is swallowed, so the error already reported stays the only one. I also update the comment on the save so it says originalBytes is the copy that a failed save restores. For the test, I run under bash with XFSZ trapped and `ulimit -f 1`, so any write past 1 KiB fails with an I/O error. I use a file that grows past that limit once formatted, then assert that one error is counted and that the file's content equals the original.